The turret info panel's damage/heal entry builds its value through a nested conditional that casts every branch to object. Info entry values are meant to be plain text, so this entry should pass strings directly, still compile, and show exactly the same text as today.

Right now `Turret` picks the label from `damage` and `isLaser`: "治疗" for negative damage, otherwise "每秒伤害" for lasers and "伤害" for everything else. The value is `(-damage).ToString()` when healing, `damage.ToString()` when `ammoCount == 1`, and otherwise `damage` followed by "x" and `ammoCount`. Every branch is already a string, yet each is wrapped in `(object)`. If the second parameter of `InfoEntryContent` is probably being narrowed to string, those casts make the argument an object, and that no longer converts implicitly.

I am dropping the casts instead of adding a string cast on top. With all branches typed as string, the conditional is a string and passes straight through, and this is also easier to read. Heal values still show as positive numbers. Other `InfoEntryContent` callers that pass object or numbers still need a look. A test should check the text for three cases: healing, single ammo, and multiple ammo.